Channel alarm modes are compared against bare integers (0, 1, 2) throughout the device, report and graph code. Nothing says what each number means, so readers lean on comments. Mistyped values compile silently. The mode values should carry names so each check says which mode it means.

Right now CH1AlarmMode and CH2AlarmMode are plain numbers. Code checks them against 1 for the single high/low limit pair and 2 for the multi-level A1–A5/L3 scheme. A non-humidity device has its CH2 mode forced to 0. The meaning of these numbers lives only in scattered comments, some in Chinese, such as "1温度报警 2 FDA". I want a named type with Off, HighLow and Multiple. I will make the properties that type and rewrite every comparison against it: status strings, alarm computation, settings building, limit parsing, summary grids and graph limit lines. This is a rename, so the behaviour must not change. Any value other than HighLow or Multiple still falls through to empty statuses, no rows and empty limit lists.

The harder part is the boundaries. Wherever the mode is read from raw device bytes or serialized settings, it now needs an explicit cast. Those places still need a look, along with the other consumers that are not yet converted. Tests should check that modes 0, 1 and 2 map to Off, HighLow and Multiple. They should also check that the status output and the settings output for each mode match what they were before.